In the school calculator column, a tall result in the display pushes the keypads down. The bottom row of keys then ends up below the visible area, and the user has to scroll to reach it. All keys should stay on screen at all times, whatever the height of the display.

Right now SchoolCalculatorColumnView sets its Content to a ScrollViewer with horizontal scrolling disabled. Inside it is a vertical StackPanel holding the display-and-switcher grid, then the scientific keypad, then the number keypad. A StackPanel gives each child as much height as it asks for. So when the display grows with a tall result, the keypads simply move down, and the ScrollViewer is the only way to reach the lowest row. That is the problem: the layout never asks the keypads to fit.

I'll swap the ScrollViewer for a two-row Grid ("Auto,*"). The display sits in the auto row. The keypads sit in the star row, wrapped in a Viewbox with uniform stretch, StretchDirection DownOnly, and top alignment. A Viewbox needs a definite natural size to scale from, so the inner StackPanel gets a fixed Width of 660, which is the width of this column as SchoolCalculateView's first column. DownOnly stops the keys from growing past their natural size when there is spare room.

One edge case is an extremely tall result, which leaves the keys tiny. That is probably still better than keys the user cannot reach. A test or manual check should confirm that the last keypad row stays visible when the display is tall.